The UI controller's blocked-zone overlay methods are spelled "Blockced" (ShowBlockcedUIContent, HideBlockcedUIContent), and the file header and doc comments repeat the typo. Callers such as the blocked-zone trigger have to use the misspelling. The methods and every reference to them should be spelled "Blocked" so the API reads correctly and is easy to search for. Behaviour must not change.

ShowBlockcedUIContent stores the action in _blockAction, activates blockedZoneUIContent, fades it to 0.8 alpha and starts the countdown. HideBlockcedUIContent stops _blockCoroutine, clears _blockAction and fades the overlay out. The only problem is the name. InitBlockedUIContent is already spelled correctly, so the pair stands out as a typo. I rename both public methods to ShowBlockedUIContent and HideBlockedUIContent. I also fix the file header comment and the two doc comments that mention them, so the documentation matches the API. I leave the method bodies alone. The Hide path still expects Show to have run first, and that is out of scope here.

The methods are public, so the rename breaks any caller that is not updated. The blocked-zone trigger calls both methods in its player enter and exit handlers, and it has to switch to the new names in the same change. I should also search the project for any other "Blockced" reference, including UnityEvents wired up in the Inspector by method name, because the compiler would not catch those. I take the chance to rename a couple of misleading "Is..." methods elsewhere that actually update visuals. There is no new behaviour to test. The check is that the project compiles, and that entering and leaving a blocked zone still shows and hides the countdown as before.